The download center view model has several small bugs that add up to a flaky UI. Bindings to HasDownloadCenter and IsVisible never refresh when those values change. The FTP connectivity check leaves its response open. Uploading a restore point can send a different point than the one the user started if the selection changes mid-upload. After a restore-point creation is cancelled or fails, the progress panel stays up and navigation stays disabled. Download time estimates over an hour lose their hours. All of these should behave correctly so the screen reflects reality and stays usable.

Two property setters raise the wrong notification name. The HasDownloadCenter setter raises "hasDownloadCenter", which is lowercase. The IsVisible setter raises "SelectedInstaller". WPF matches the binding path exactly, so neither binding ever refreshes. The fix is to raise the correct names. I'm keeping the string-literal style the file already uses rather than switching these two setters to nameof or CallerMemberName, which keeps the change small. I should probably still check whether anything was accidentally relying on the stray SelectedInstaller notification from IsVisible. If so, it was getting refreshed by coincidence, and it deserves its own explicit notification.

The FTP check casts GetResponse to FtpWebResponse and returns true without ever closing the response. That leaves the control connection to be cleaned up whenever the GC finalizes it. Calling res.Close() right after obtaining it is enough. A using block would also work, but the method only needs the call to succeed, so an explicit close before return true is clear. If GetResponse throws, there is nothing to close, and the existing catch handles that case.

In bw_DoworkUploadRestore, the worker thread reads SelectedRestorePoint live. UploadToSharePoint already takes a snapshot into RestorePointCurrentlyBeingUploaded, and that snapshot is what cancel and error paths delete. If the user changes the selection while the upload is running, we upload one point and then clean up another. Passing the snapshot instead makes the upload and the cleanup agree on the same point. It also avoids reading a UI-bound property from a background thread. I am assuming the snapshot is assigned before RunWorkerAsync; that ordering is worth confirming.

The restore-creation completion handler resets the UI only in the success branch. It collapses RestoreProgPnl, re-enables lsbProducts, btnBackToSoftware and btnGoHome, and shows RestorebnsPnl. After a cancel or an error, the user is stuck with a progress panel and disabled navigation. I'm moving that reset ahead of the branch, inside the same Dispatcher.Invoke and right after lsbRestore.Items.Refresh(). The message boxes stay per-branch, and the success branch still raises SelectedProduct. Doing the reset before showing the modal DXMessageBox also means the UI is already restored while the message is up.

The time-remaining string uses remainingTime.Minutes, which wraps at 60, so 3700 seconds reads as 1 minute, 40 seconds. Rather than add an hours field and change the message format, I'll use (int)TotalMinutes. That folds the hours into minutes, so 3700 seconds reads as 61 minutes, 40 seconds, and the format string stays unchanged. Truncating with a cast is right here because Seconds already carries the remainder.

For tests, a view-model test can subscribe to PropertyChanged and assert that setting HasDownloadCenter and IsVisible raises those exact names. For the time text, feed progress values that imply 3700 seconds remaining and expect "61 Minutes, 40 Seconds". For restore creation, simulate cancelled and error completions and assert the panels and buttons are restored. For the upload, change SelectedRestorePoint after starting and assert that the uploader receives the original snapshot.